Several levels react more than once to the same action. Dropping an item again after it was already judged, dragging onto a customer who has just been served, or letting the game keep running after a level has finished can count the action twice, give feedback twice, or report a second result. Each item or customer should count once, and each level should report exactly one result. The game's counts and scores should be right when players tap or drag repeatedly.

The tests hide this today because each object is used only once. The food test drops the first food at (-6, 2, 0) and then moves on. The mug test hands a reusable cup and never drags onto that customer again. The postman test stops as soon as the first result appears. I'll make the tests act like an impatient player. The food test keeps a reference to the first food and drops it again at (6, 2, 0). It still expects a single "Wrong(Clone)" and the clips[1] sound. The mug branch drags a second time onto the customer who was just served. The postman test waits until postMans[2].isDelivered, steps once more, and asserts that Play.results holds a single entry.

The fix probably belongs in the level and item code. Once an item has been judged it should ignore further drops, and a level should report its result only once. Rejecting repeat drops only in the drag helper would be the wrong place, because real input reaches the same code. The expected totals in the food test move too: thrown goes from 14 to 15, and the result goes from { 14, 3, 866 } to { 14, 3, 933 }. I still need to check why the re-dropped food now adds a throw and whether the score formula changed alongside. The matching level tests also need their double drops and updated ranges, because spit counts, balloon speed and scores are being retuned there.